The HandicapRange enum members have been renamed in the model, dropping the Range prefix and using "to" instead of an underscore separator. The spreadsheet import parsing still refers to the old names, so the services project no longer builds. Bring the parser in line with the renamed members.

ParseHandicapRange splits a cell into comma-separated labels, trims each one, and maps "0-10", "11-15", "16-20" and "20+" to the HandicapRange members Range0_10, Range11_15, Range16_20 and Range20plus. Any other label is silently skipped. Since the enum's members have probably been renamed to _0to10, _11to15, _16to20 and _20plus, those references no longer resolve. The fix is to point each case at its renamed member and leave the label strings and the switch untouched. The doc comment names the members, so it has to be updated too, or it will describe values that no longer exist.

I will not switch to Enum.Parse or add a lookup table. The labels are not valid identifiers anyway, and an explicit switch keeps the mapping readable. Other references to the old member names across the solution still need checking. A test should confirm that "0-10, 20+" yields _0to10 and _20plus, that unknown labels are dropped, and that a null cell still returns null rather than an empty list.